This filter code no longer builds against the updated NHibernate entity layer. The client-group and letter-group branches read the group id straight from the group interfaces. The same break shows up wherever a user id is read. Grouped letter filtering needs to keep working: it must still produce the same subquery on the group's id.

Right now, when `groupToCompareWith` is an `IClientGroup` or an `ILetterGroup`, the code casts to that interface and reads `ClientGroupId` or `LetterGroupId`. It then formats the Guid into a raw SQL `in (SELECT …)` fragment. The id accessors probably now live on the proxy interfaces in `NORROTO.NHiber`, so those reads no longer resolve. The user-id reads elsewhere have the same problem and get the same treatment through `IUserProxy`. I keep the `is IClientGroup` and `is ILetterGroup` dispatch as it is, and only the id read goes through `IClientGroupProxy` or `ILetterGroupProxy`. That leaves the query text unchanged.

The risk is an object that passes the `is` check but does not implement the proxy interface. The cast would then throw `InvalidCastException`, where the old code just read the property. I still need to confirm that every concrete group type implements its proxy. The same build also has to pick up the renamed `CompareStringVariants` members and the new `NFNhISpec` subformat argument in the sibling files. A test should check that, for a known group id, the generated criterion contains that Guid in "D" format inside the subquery.